The AsAsyncPreloaded overload that takes a converter and a boundedCapacity does not bound anything. The feeder never reports queued or consumed items, so the capacity check always sees an empty queue and lets every item through. A capacity below 1 silently drops every item. I want this overload to behave like the maxAhead overload: conversion still runs on the feeder, the feeder waits while boundedCapacity items are queued, every item is yielded, and a capacity below 1 fails clearly. Custom bounding checks passed to the general overload should also be told when items are queued and consumed.

Today the boundedCapacity overload wraps the capacity in a CapacityBoundingCheck and passes it to the general overload. That class keeps a counter and expects NotifyAdded and NotifyRemoved to move it. CanAdd briefly increments the counter, compares it with max and then undoes the increment. The feeder only ever calls CanAdd, and the consumer loop over queue.GetConsumingEnumerable never calls NotifyRemoved. So the counter stays at zero. With a capacity of 1 or more, CanAdd always returns true and the queue grows without limit. With a capacity below 1 it always returns false, and because a refused item is dropped rather than retried, the caller gets an empty sequence with no error.

Wiring the notifications into the pipeline is not enough to fix the capacity case on its own. Once the counter is accurate, a full queue makes CanAdd return false, and the feeder drops that item. A capacity bound would then turn into silent data loss. The IBoundingCheck contract means "refuse this item", not "wait until there is room", so it is the wrong tool for a capacity limit. The maxAhead overload already describes the behaviour I want: the feeder waits while that many items are queued, and a capacity below 1 throws ArgumentOutOfRangeException when enumeration starts. I will have this overload compose source.Select(converter) with AsAsyncPreloaded(boundedCapacity). Select is lazy, so the converter still runs on the feeder task as the enumeration pulls items. I should confirm that the maxAhead overload really validates lazily and blocks rather than drops.

With that, CapacityBoundingCheck has no users and can go. The header comment currently says CachingEnumerable and CapacityBoundingCheck instances keep state across calls. It should name only CachingEnumerable. The doc comment on the overload should describe the blocking and the exception rather than the wrapper.

Separately, the general overload should keep any user-supplied IBoundingCheck informed. The feeder should convert the item, call NotifyAdded with the converted value, and then add it to the queue. The consumer should call NotifyRemoved on each item as it takes it and before it yields it. Both calls are guarded for a null boundingCheck. NotifyAdded runs before queue.Add, so a check may briefly count an item that is not queued yet. That is acceptable for a check that only estimates fill level, and it is worth saying in the comments.

Tests should pin down several things. The boundedCapacity overload yields every converted item in order, even when the consumer is slow. The feeder never gets more than boundedCapacity items ahead of the consumer. A capacity of 0 or a negative value throws ArgumentOutOfRangeException on the first MoveNext and not at the call. For the general overload, a counting IBoundingCheck should see one NotifyAdded per accepted item and one NotifyRemoved per consumed item.